On a machine whose regional settings use another culture or calendar, such as Thai (th-TH) with its Buddhist calendar, the patch monitoring module misreads the ErrorStartTime that the server sends. The server always writes this time the same way, but the agent reads it according to the machine's culture. The error suppression window can therefore be judged wrongly, and the scan gets the wrong kind of response. The time should read the same on every machine, whatever its culture or calendar. Tests should cover such a machine.

When ErrorTimeKey is among the parameters, the module's constructor fills ErrorTime with DateTime.Parse on the string and no format provider. Its comment says this uses the current culture. The server sends a fixed form, "yyyy-MM-dd HH:mm:ss", so it has nothing to do with the machine's settings. Under th-TH the current calendar is Buddhist, so a year such as 2024 is probably read as a Buddhist year. That puts ErrorTime centuries away from the real time, and the suppression-window check then decides wrongly. I fix this by passing CultureInfo.InvariantCulture to DateTime.Parse. That matches how the server writes the string. I prefer it to ParseExact with the one pattern, because ParseExact would reject any slightly different form the server might send. Keeping Parse also means a malformed string still throws FormatException out of the constructor, as before, and I update the comment to say so.

The test side needs care too. The existing theory builds its ErrorStartTime with ToString and a format but no culture. Under a test culture like th-TH, that would write a Buddhist year, so the test has to format with the invariant culture too. Otherwise it would hide the bug or invent a different one.

I extend LiveScanErrorGetsAMinimalResponseOnlyOutsideTheSuppressionWindow with a culture argument. A new case, an error 10 minutes ago under th-TH, must still be inside the window and so give no minimal response, just like the case that keeps the machine's culture. The test switches CultureInfo.CurrentCulture only around Run and puts the machine's culture back in a finally block, so other tests are not affected. The null-culture cases leave the culture unchanged.